The launcher's stdin commands cannot drive a Slider. As a result, a scripted test cannot pick how much forage the mintage view turns into coins. The `input PATH TEXT` command should move a Slider on that node to the number given, so that the mintage flow can be tested from start to end.

Today `TypeInto` looks only for an `InputField` on the node. If there is none, it prints "no InputField on" plus the node's name and does nothing else. The mintage view chooses its amount with `MintageView/Info/Use/Slider`, so the new test's `input MintageView/Info/Use/Slider 300` would just print that message. I could add a new command, but `input` already means "put this value into this control," so I'd rather widen it. When the node has no InputField but has a Slider, I set `slider.value` from the text and return.

I parse with `CultureInfo.InvariantCulture` so "300" and decimals read the same under any locale. That file probably needs a `System.Globalization` import, which I still have to check. A non-numeric TEXT will throw. That is acceptable for a test-driving command. Setting `value` probably fires `onValueChanged` and clamps to the slider's range, so the view should update. The test pins this down by asserting that the Res text reads "300" before minting.

I also update the doc comment for the `input` command.